Editing control points on the curve editor misbehaves. Clicking on the curve to add a point often does nothing, especially toward the right side, or puts the new point in the wrong order when the control is wider than the 256‑pixel curve area. After a point is deleted, the selection lands on the wrong points. Adding and deleting should be reliable and keep the right points selected.

In the mouse handler, `edge` is the horizontal offset of the 256‑wide curve area inside the control. The bounds check adds `edge` to `e.Location.X` before comparing against `PathPoints.Length - 1`, when it should subtract it. So any positive margin shrinks the clickable range and can reject valid clicks. Also, `pos.X` indexes `PathPoints` directly, so it is probably already in curve coordinates. Subtracting `edge` again when walking `ControlPoints` to find the insertion index shifts the comparison left, and the new point can be inserted at the wrong index. I will correct the bound to `e.Location.X - edge` and compare `pos.X` against `ControlPoints[idx].X` with no further offset. The inserted point itself already subtracts the margin, so it stays as is. I should still confirm how `pos` is computed.

The deletion path rebuilds `SelectedControlPoints`, but it uses insertion logic. Indices at or above `idx` move up by one. After a removal they should move down, and the removed index should be dropped, not carried over. I will map `ii > idx` to `ii - 1`, keep `ii < idx`, and skip `ii == idx`. Tests should cover a control wider than 256 with clicks near both ends of the curve, insertion order against neighbouring points, and deleting a selected point in the middle and checking that the remaining selections still refer to the same points.